In the Hermite spline struct, both the per-frame `Change()` method and the method that evaluates the curve's current value keep a local called `lastPerformance`. It actually holds the normalised position along the curve: elapsed time over total time, clamped to 0..1, then rescaled into the current segment. The name suggests something stored from an earlier call, which misleads anyone reading the curve maths, and the nearby comments already call this value "progress". The variable should carry a name that matches what it is, with no change at all to the values the spline produces.

Both evaluation paths in `HermiteSpline` work the same way. They compute `Mathf.Clamp01((Time.time - timeBegin) / T)`, where `T` is `timeEnd - timeBegin` in `Change()` and `duration` in the second method. They then check that fraction against `weightTime` to pick one of the two Hermite pieces. Inside the chosen piece they rescale the fraction to 0..1, either by dividing by `weightTime` or by subtracting `weightTime` and dividing by `1 - weightTime`. That rescaled value feeds `t2`, `T3` and the basis functions `h00`, `h10`, `h01` and `h11`. In `Change()` it also feeds the derivative terms `dh00` through `dh11`. In the second method, `lastPerformance >= 1` is what triggers `Reset()`.

The trouble is only the name. `lastPerformance` suggests a value kept from the previous frame or a performance metric. In fact it is recomputed from `Time.time` on every call and means "how far along the curve we are". The comments beside it already describe it as progress measured against the full duration. Reading the basis polynomials alongside a variable named that way is harder than it needs to be.

I will rename the local to `progress` in both methods: its declaration, the clamp, the segment test, both rescalings, the polynomial terms, and the end-of-spline check. I considered only renaming it in one method, or introducing a separate variable for the segment-local parameter so the global fraction and the rescaled one have distinct names. The first would leave the two near-identical methods inconsistent. The second is a structural change rather than a naming fix. The value is deliberately overwritten in place, so one consistent name is the honest minimal step. `T` and `T3` keep their names, and I will not touch the differing but equivalent forms of `h10` (`1 - h00` in one method, `-2 * T3 + 3 * t2` in the other). Changing those is outside this task.

Because `lastPerformance` is declared locally in each method, no other code can refer to it, so nothing outside these two methods should need changes. One thing still needs a look: whether the struct already has a field or property named `progress`. C# would let a local shadow it, but that would be confusing and would defeat the point of the rename. If such a member exists, I would pick a different local name. The Russian comments and the comment about `weightTime` needing to be below 1 stay as they are. The rename does not alter the division by `1 - weightTime`.

The edge cases are the same as before, because every expression keeps its exact form. At the boundary `progress == weightTime`, the `<=` test still selects the first segment and rescales to exactly 1. After the end time, the clamp still yields 1, so the second method still reaches `Reset()`. Before the start, the clamp still yields 0.

For tests, I want to pin down that outputs are unchanged. One case is a spline with `weightTime` 0.6 and `weight` 0.9, sampled at a few times. The value at 60 percent of the duration should be 0.9, at the end it should be 1, and at the start it should be 0. `Change()` should return the same derivatives at those points. The second method should still deactivate the spline once time passes the end.